When the asset report is filtered by a sale or discard, the sale/discard id is placed into the SQL text exactly as received. A non-numeric or malformed id breaks the query. The id should always reach the query as a plain integer, in both Sale and discard modes.

The filter fragment `param` builds a subquery on tbl_assetsaledetails when Mode is "Sale", and on tbl_assetdiscarddetails otherwise. In both branches `saleId` is concatenated straight into the WHERE clause. Whatever text the caller passes becomes part of the statement, so a stray character, an empty value or anything non-numeric gives invalid SQL or an unintended condition. Both assetsale_fid and assetdiscard_fid are integer keys, so the value only makes sense as an integer.

I am running `saleId` through the project's existing Conversion.C.Int helper in both branches, not adding a check or exception path here. That keeps the change small and consistent with how other numeric values are probably coerced elsewhere. I still need to check what Conversion.C.Int returns for bad input. If it falls back to 0, the subquery would simply match nothing.

Tests should cover a normal numeric id in each mode and a non-numeric id, and confirm that the generated `param` contains only an integer.